The multimeter channel headers show a period that is calculated from frequency. They show no duty cycle at all, even though the measurement library reports both values directly. Separately, when a channel's stored configuration names no measurement, loading leaves the channel with no measurement sources to pick from. It should offer the sources of the probe connected to that channel. Users need accurate period and duty-cycle readouts, and a usable channel after load.

Right now the header update sets Period to 1000 divided by reading.Frequency, shown in ms, whenever frequency is positive. That derives period instead of using the library's own value. The reading model has no Period or DutyCycle, so there is nothing else to use. I'm adding Period (in nanoseconds, as the library gives it) and DutyCycle to the reading model, and filling them in the record-and-playback reading builder too. The header can then show reading.Period divided by 1,000,000 in ms, shown only when Period is positive. DutyCycle is shown with a "%" suffix, gated on Frequency > 0 like the frequency line, since duty cycle means nothing without a periodic signal. The header already has a DutyCycle property, which I need not add.

In Load, a channel whose config.MeasurementType produces no sources from MakeChannelMeasurementSources skips ConfigureChannel and ends up with an empty source list. I'll add an else branch that calls item.LoadMeasurementSources(item.ProbeId), after ProbeConnect has set the probe. Tests should pin that an empty-measurement config yields the probe's sources, and cover the ns-to-ms conversion, the null period when Period is 0, and the null duty cycle when Frequency is 0.